When a sample is entered by hand in the sample intake, it is added to the list but is not tied to the customer location chosen for the intake. Copying from a master sample does tie it. After adding, the page also stays on the entry form. Manually entered samples should carry the chosen location, and the host should be able to return to the sample list afterwards.

Right now the add handler builds a new wrkSAMPLE and fills it from the controls in tblWrkSample through AssignTableToDataItem. It then puts the sample into container.WorkSampleList and does nothing more. BIND_ID and BIND_TYPE_ID stay unset. The control has no way to know the chosen location, and it gives the hosting page no signal that something was added. I'll add a LinkId property that the host sets next to SampleSelect.LinkId. The handler then stamps BIND_ID with it and sets BIND_TYPE_ID to the CustomerLocation bind type. That matches what the copy-from-master path does, which gets the same bind type.

For the hand-back I'll raise a Save event with the same ImageClickEventHandler signature, passing sender and e. It only fires if someone has subscribed. When no link id is given, the host leaves LinkId at 0, so BIND_ID ends up 0. That case probably needs a look. A test should check that an added sample has the host's LinkId and the CustomerLocation type, and that Save fires once per add.